Today an `include` line in a command file always looks its target up under the data folder's `scenes` directory, wherever the including file actually lives. So files kept elsewhere, such as a prefab file next to its parts or a test script in its own folder, cannot include their neighbours by a plain relative name. Include paths should be resolved relative to the file that contains the `include`.

The `include` case in the command dispatcher builds its path as `Path.Combine(m_Host.settings.dataPath, "scenes", w[1])` and passes it to `RunFile`, along with the current `m_PrefabRoot`. `RunFile` already saves and restores `m_PrefabRoot` around running a file, so it is the natural place to also track which file is running. I'll add an `m_Folder` field. `RunFile` will set it from `Path.GetDirectoryName(Path.GetFullPath(file))` and restore the outer value in the existing `finally`. That keeps nested includes right: after an inner file returns, later includes in the outer file resolve against the outer file's folder again. Using the full path matters because a relative `file` argument could otherwise give an empty directory name.

When no file is running, for example a command typed interactively, `m_Folder` is null. In that case I fall back to the old `scenes` directory, so top-level behaviour stays the same. Since `Path.Combine` returns the second argument unchanged when it is rooted, absolute include paths keep working too. A test should run a file in a non-scenes folder that includes a sibling by bare name, then have an include nested a level deeper. It should check that a second include after the nested one still resolves against the outer folder. It should also check that a bare interactive `include` still finds a file in `scenes`.